Unbound combining cells in our grid show wrong or empty text when the grid shares rows. The cell builds its value from its own row position, which the grid reports as -1 for shared rows, so the combined text is never built even though the grid passes the real row index during formatting and painting. When the format refers to the cell's own column, the check for "this cell" can also miss, because a different cell instance stands in for the same column. The cell then asks itself for its formatted value again. Combined values should appear correctly whether or not rows are shared.

The cell overrides GetFormattedValue and Paint. Both get a rowIndex from the grid, but both call a helper that ignores it. The helper checks the cell's own RowIndex property before building the combined text from DataGridView.Rows[RowIndex]. For a shared row that property is -1, so in unbound mode the combining branch is skipped and the raw value comes back. The grid already knows the real row, so the fix is to use the index it passes in.

I'll add a helper overload that takes the row index and use it in the unbound branch. GetFormattedValue and Paint will both pass their rowIndex argument to it. I'll keep the one-argument helper and have it forward RowIndex, since other places in the class probably still call it without an index. The data-bound path through SourceTable stays as it is, and a negative index still skips combining.

The second issue shows up once combining really runs for these rows. The replacer gets the target cell with Row.Cells[name], or walks Row.Cells for the "all columns" token, and skips the current cell only when it is the same object as this. With shared rows, the instance the grid formats can differ from the one found in the row. The self check then fails, and reading that cell's FormattedValue formats the same column again, which can recurse without end. Comparing ColumnIndex as well as the reference fixes both the named-column case and the all-columns case. I prefer this to trying to unshare rows, which would cost memory and would not cover every path the grid uses.

A test should fill a grid so that its rows stay shared, for example by adding many rows at once. It should then check that an unbound combining column shows the combined text, both as the formatted value and when painted. A second test should use a format that names the cell's own column, and one that uses the all-columns token. The self reference should come back as the literal token, or be left out of the joined text, with no recursion. Data-bound behaviour should be checked to stay the same.